The shared enumerations for countries, operation types, document types and database types now use plain descriptive member names: no short prefixes such as "ct", "dt" or "dbt", and no cryptic abbreviations like "SellConsign" or "TrnsTo". The document chooser's data layer still uses the old names throughout, so it no longer matches the rest of the code and will not build. Bring it in line with the new names. The SQL it generates for every document kind, country and database type must stay exactly the same as today.

This class builds the SQL behind the "choose document" dialog. For each document kind it picks a query builder and feeds it operation types, document types, a country check and a database-type check. Every one of those goes through the shared enums, and they appear everywhere. They turn up in the big Select on docType, in the consignment helpers, in the transfer queries and in the issued-invoices query. Most of them are turned into integers with CInt and formatted straight into SQL text. The enums have been renamed, so every old reference here is now a compile error. The other files that use these enums are being moved to the same names, so this file has to follow.

The renames are one to one, but several are not obvious, and the operation types are the risky part. The old consignment names map over like this. ReserveToSal becomes ConsignationGiving and SellConsign becomes ConsignationAccounting. DevolConsign becomes ConsignationReturn. On the supplier side, ReceiptConsign, BuyConsign and ReserveConsign become ReceiveConsignationGiving, ReceiveConsignationAccounting and ReceiveConsignationReturn. Guarantee becomes WarrantyCard, and Proform becomes ProformaInvoice. TrnsTo becomes TransferOut, and TrnsFrom becomes Transfer. The inline comments give me a cross-check, because they still carry the old codes: 15, 16 and 17 for the customer consignments, 42 and 43 for supplier accounting and return, and 28 for guarantees. I need to confirm in the enum that each new member has the same value. If I pick the wrong one of two similar names, the code still compiles but quietly queries the wrong operations.

I want a pure rename. No constants, no restructuring. Some spots already mix the enum with hard-coded numbers. The IsDefault subquery uses 42 and 16 literally. A neighbouring file uses "IN (2, 16)". It is tempting to tidy these up, but that would widen the change. Here the literals are exactly what keep the SQL byte-identical, so I leave them alone. The same goes for the String.Format calls that pass an argument the text never uses. The comments there warn about argument order, so I keep the order and only swap names.

There are some edge cases. The consignment CASE expression subtracts one less than the Giving type from OperType and expects 1, 2 and 3. That only works if Giving, Accounting and Return are consecutive, in that order, for both customer and supplier. So I have to check the new members keep that layout. The issued-invoices query adds 110 to the Invoice document type, so that value has to be unchanged too. The Access branch now depends on MSAccess meaning what dbtMDB meant. The country checks for Bulgaria, Macedonia, Kosovo and Albania have to pick out the same countries as before.

Besides this file, any other caller of these enum members has to move as well. The neighbouring files are already being done, but a project-wide search for the old prefixes is probably worth running. Configuration enums such as the payment method are being renamed alongside this, but this file doesn't touch them.

For tests, the useful check is that the SQL comes out unchanged. For each docType branch, I would capture the string produced before the rename and after it, and compare them. That means covering both values of the consignment supplier flag, the Bulgaria-style proform path against the default path, Albanian delivery, and both database types. A compile-time check alone would not catch a swapped pair like ConsignationAccounting against ReceiveConsignationAccounting.